The test helper that launches the game with a script can pass platform, store, server and device options, but it has no way to choose a language. Tests need to run the game in a chosen language so that localized behaviour can be covered end to end.

Right now Run in Game.Tests writes the script into a data folder and builds the process start info. It adds --platform when one is given, then walks a small table of option pairs (--store, --server, --device) and skips any pair whose value is null. The game itself probably takes a --language argument, but no test can supply it through this helper, so localized behaviour can't be driven from tests.

The cleanest fix is a new optional language parameter that defaults to null, plus one more pair in the existing option table. That reuses the null-skip logic and keeps every current caller valid, since omitted arguments still produce no flag. A separate if block like the one for platform would just duplicate that logic. I still need to confirm the game actually accepts --language and what values it expects. A test should check that passing a language changes the output, and that leaving it out keeps the default behaviour.